In the quantity-on-hand report setup, the helper that builds the "From" and "To" item-code dropdowns has a meaningless name, Field2, which hides that it looks up item codes for the current firm. Give it a name that says what it does, and leave the behaviour unchanged.

The constructor builds cmbfrmcode and cmbtocode through a private helper called Field2. That helper returns a Lookup bound to "select Item_Code from APOS_Item_Master where Firm=@Firm". So both boxes are item-code pickers for the current firm, but the name says nothing about that. Someone reading the form setup has to jump to the helper to learn what the From/To boxes hold, even though cmbReport can report on brand, supplier, category or group. I'll rename it ItemCodeLookup. That keeps the one shared helper rather than inlining the query twice, and the signature, label handling and SQL all stay the same.

The method is private to this class and has no other caller in this file. Since it is non-public, other callers elsewhere are unlikely, but a quick search for Field2 is still worth doing before renaming. There is no behaviour change to test. A smoke check that both dropdowns still fill with item codes for the firm is enough.